The serialize and deserialize helpers use misleading local names: the DataContractSerializer instance is called "obj", and the value read back by XmlSerializer is called "factory". Readers can mistake what these hold. The names should say what each one is, with no change in behaviour.

In the write path, the code builds a DataContractSerializer for typeof(T), stores it in a local named obj, and calls WriteObject(writer, data) on it. In the read path, it builds an XmlSerializer, deserializes the stream into a T named factory, closes the stream, and returns it. Neither name matches what the variable holds. obj is a serializer. factory is just the deserialized result, and nothing in these lines builds anything. This is a pure rename: serializer for the first and result for the second. I'm leaving the serializer choice alone, and the asymmetry the comment warns about, where writing uses DataContractSerializer but reading uses XmlSerializer. I'm also leaving the close-only-on-success stream handling and the InvalidOperationException catch as they are.

Both locals are scoped to their own blocks, so nothing outside refers to them. The other DeSerialize overload probably has a similarly named local that I should check and rename to match. Existing round-trip tests should pass unchanged, so no new test is needed.